Two problems in the AI superweapon-use logic need fixing. TearDown unsubscribes from the tech tree's superweapon event without checking whether a tech tree exists, even though Init tolerates a missing one, so teardown can fail. The launch rules are also not enforced: beyond 52 only an ICBM should fire, and between 35 and 52 only an ICBM or IRBM. Today a nation without the right weapon fires whatever it has, so cruise missiles and IRBMs go to targets they should never be sent against.

TearDown removes OnSuperWeaponUpdate from techTree.SuperWeaponUpdateEvent unconditionally, and its comment says it assumes techTree is non-null, unlike Init. When Init runs without a tech tree there is nothing to unsubscribe, and TearDown throws before it clears acceptedOrders and resets SWAvailableToUse. I will guard the removal with a null check so teardown matches Init. The sibling AI class that builds superweapons has the same unguarded removal and needs the same guard. Removing a freshly built delegate still works, because delegates on the same method and target compare equal.

The launch code compares dist against 2704 and 1225, which are probably the squares of 52 and 35. The three checks fall through into one another. If dist is above 2704 and the nation has no ICBM, control reaches the dist > 1225 block, and an IRBM launches at a target beyond 52. If that also fails, the last block launches a cruise missile, ICBM or IRBM at any distance, because it has no distance condition at all. So each band leaks into the bands below it. I could restructure this as an if/else chain, but bounding each check's distance keeps the code's current form and makes the three bands mutually exclusive. The middle check will require dist <= 2704, and the last will require dist <= 1225. A nation without a fitting weapon then launches nothing and the loop moves on to the next nation. I will update the comment to say so.

The edges need care. A dist of exactly 2704 falls in the ICBM-or-IRBM band, and exactly 1225 falls in the any-weapon band. A test should check that a nation holding only a cruise missile or an IRBM does not launch at a target beyond 52, and that a cruise-only nation does not launch between 35 and 52. It should also check that TearDown completes without a tech tree.